During zero-setting calibration, a failure in the background work is only logged. The busy indicator then stays up, and the registers are left in place until the user cancels by hand. Closing the view mid-calibration also leaves the background work and the progress timer running. Errors should end the calibration cleanly. Disposing the view should stop everything in progress, and the force-write option should reset together with the write option.

At present, the catch block in the calibration task only calls Logger.Error. The continuation disposes registers only when the token is cancelled, and on success they are ended in CalibrationSuccess. When an exception happens without cancellation, neither path runs. The registers stay alive and the busy indicator stays shown, which the old comment admits. Dispose resumes ModbusService but never cancels _tokenSource or stops the _busyIndicatorChanged timer. So closing the view mid-run leaves the task and the 200 ms ticker running.

In the catch, I dispose the registers and call CalibrationCancel, but only when cancellation has not already been requested. If the token is cancelled, the continuation already disposes them and presumably the cancel path already hides the indicator, so guarding avoids doing both twice. I still need to check that CalibrationCancel does not itself cancel the token in a way that makes the continuation dispose the registers again. In Dispose, I cancel the token source and stop the timer first, both null-safe. CanForceWrite is reset alongside CanWrite at calibration start. A test should confirm that a thrown error hides the indicator and disposes each register exactly once, and that Dispose cancels the running task.